The layout sizing code hard-codes a four-columns-by-three-rows shape. It uses literal 3/4 and 4/3 factors for the grid height and the general width. The square-area branch uses a long expression that only reduces to the width. If the grid's row or column count changes, the grid stops matching its cells. The sizing should follow the real row and column counts and stay easy to read.

In the square-menu branch, Altura_Cuadricula is set to NUM_FILAS*NUM_COLUMNAS*width divided by the same product. That is just width, so I can write it as width. Nothing changes in behaviour, and the comment's example still holds: 360 x 640 gives grid 360 and marcador 230, and at height 480 marcador is raised to 100 and the grid shrinks to 330. The other branch is the real problem. There the grid height is 3 * width / 4 and the fallback width is 4 * Altura_Cuadricula / 3. Those numbers only match the comment's "four columns by three rows". If NUM_FILAS or NUM_COLUMNAS is ever changed, the cells stop being square.

I want to express both in terms of NUM_FILAS and NUM_COLUMNAS rather than add a separate ratio value, because those counts already describe the grid. I keep the multiply-before-divide order (NUM_FILAS * width / NUM_COLUMNAS). If these are integers, that keeps the rounding the same as today. I still need to confirm that NUM_FILAS and NUM_COLUMNAS really hold 3 and 4 when this branch runs; otherwise the sizes shift. A test should pin the comment's figures: 360 x 640 gives grid 270 and button 120. At height 560 the button becomes 70, marcador 170, and the grid stays at 270.